Chart element collections handle event subscriptions incorrectly. Replacing a collection's contents with SetFrom leaves the old elements subscribed. Inserting an element at an index unsubscribes the element already there, even though it stays in the collection. Both cases can cause stray redraws or missing ones, and both need to be fixed.

SetFrom, for both the List<T> and the T[] overloads, clears InnerList directly. As the existing comment says, this skips OnClear and OnClearComplete, so whatever unsubscribing normally happens there never runs for the old contents. Those elements keep their registration with the collection even though they are gone from it. The fix is to walk InnerList and call UnregisterElement on each item, cast as IChartElement, before the clear. I do this in both overloads, and I update the comment. I still need to check that UnregisterElement tolerates a null argument, because non-IChartElement items come through as null.

The insert hook has the opposite fault. When index < List.Count, it unregisters the element currently at that index. An insert does not remove that element; it moves up one position and should stay subscribed. So I drop that block and leave a short comment explaining why.

Tests should check three things. After SetFrom, changes to the old elements no longer trigger the collection's handler. After an insert, the displaced element still does. Inserting at the end behaves the same as before.